The Validate overrides in the OGR components each name the out variable they pass to FireError differently, and those names are unclear or misleading. The variable should carry the same name in all of these components, matching the cancel output that FireError reports, so the validation code reads consistently.

In the Boundary component, Validate calls base.Validate and, only when that returns VS_ISVALID, checks the input column type. On a mismatch it calls ComponentMetaData.FireError with "Invalid input column data type" and returns VS_ISBROKEN. The out argument receives the cancel result of FireError, but the local variable holding it is called flag. That name hides what the value means. The ExportToWKT and Centroid components do the same thing with fire and someError, and those names are no clearer.

I rename the local to cancel in each component, because that is what FireError writes into it. I leave the value unread as before. Acting on it would change behaviour, and this is meant as a naming cleanup only. Control flow, the error text, and the VS_ISBROKEN return stay exactly as they are. No new test is needed; existing validation tests, if there are any, should still pass unchanged.